The INI settings class is moving out of VTUtility80 and into the VCheck assembly, and CStrategyManager still refers to it under the old namespace. Every place in this class that declares or constructs the ini object needs to use VCheck.CIni. That covers the SettingsDate setter and the strategy upgrade loop. Once the shared ini helpers, such as the UpdateVersion and GetStrategyInfo-style callers, take the VCheck type, the project has to keep building with the same runtime behaviour.

Today CStrategyManager uses VTUtility80.CIni in four places. The SettingsDate setter creates one from msProfilePath and msUniqueID. The strategy loading routine declares oStrategyIni with that type. It constructs the ini for each sStrategy with the "Ini" name, passes it to CStrategyMain.HasStrategyInfo, and after an upgrade disposes it and reopens it so that GetStrategyInfo reads the saved settings. Other modules are switching their CIni parameters to VCheck.CIni; modSDK.UpdateVersion is one example. So this class has to hand over the same type, or calls like HasStrategyInfo(oStrategyIni) will probably stop compiling or stop matching their signatures.

The fix is to swap the qualifier and leave the constructor arguments, the Dispose-then-reopen sequence and the comments as they are. I'm not adding an Imports alias, because the other files also qualify the name inline and this keeps the class consistent with them. I'm assuming VCheck.CIni keeps the same constructor, the same Dispose method and the same LoadData/SaveData members. That should be checked in the VCheck assembly before merging. The setter has no error handler of its own, so any exception behaviour inside the new class reaches the caller directly. That has to match what happened before.

I also need to confirm that CStrategyMain.HasStrategyInfo and GetStrategyInfo now accept VCheck.CIni. A test should load a strategy whose ini lacks strategy info and confirm that the upgrade runs and the reopened ini returns the upgraded flags. Another should set SettingsDate and confirm the value persists to the profile.